A request to the notifications endpoint with an Authorization header that is not Basic, such as a Bearer token or garbled base64, currently fails with an exception instead of a plain 401. A lowercase "basic" scheme is also not recognised. Such headers should be answered cleanly and the scheme matched case-insensitively.

Right now the handler strips "Basic " with a case-sensitive Replace and passes the rest to Convert.FromBase64String. "Bearer abc" and "Basic not-base64!" both end up as input that is not valid base64, so the call throws a FormatException, which probably surfaces as a server error rather than a challenge. Replace also removes "Basic " wherever it appears in the value, not only at the start, and "basic ..." is left whole, so it probably fails to decode too. Instead I check the prefix with StartsWith using OrdinalIgnoreCase and take the Substring after it. That requires a space right after the scheme, though any further spaces are skipped by the base64 decode. If the scheme does not match, or Convert.TryFromBase64String fails, I return AuthenticateResult.Fail with a message.

For TryFromBase64String, a buffer the length of the whole header is always large enough, because decoded bytes never outnumber the input characters. The decode then has to use the returned length, so trailing zero bytes don't end up in the password. The username/password split afterwards stays as it is. A theory test should check that a Bearer header and bad base64 give Unauthorized. It should also check that "basic" with valid credentials and an empty subject gets past authentication and comes back as BadRequest.